A few spots in the web publisher's request handling, logon page handling and URL query decoding use single-use local variables that only hold a value for the next line. Remove that clutter so the code reads more directly. Behaviour must stay exactly the same.

Three temporaries exist only to be consumed on the next line. The request parser splits HttpRequest on "/" into httpmsg just to read element 0 into httpmsgtype. The logon branch strips "www/logon.htm" from FilePath into pathpr, then loads pathpr + "project.xml" into the XmlDocument. The query-decoding routine replaces "%25" with "%" into urlqueryrtn and returns it. None of these variables are read again, so I inline each expression. For the request type I keep the direct index on the split result rather than switching to IndexOf/Substring, so the result stays identical, including when there is no "/" at all. httpmsgtype is still a named local, and I leave it as one.

This is purely a readability cleanup. Evaluation order and side effects stay the same, so nothing else in the file needs to follow. I should still confirm that httpmsg, pathpr and urlqueryrtn are not referenced further down in the same scopes. For tests, existing request handling, logon loading of project.xml and query decoding should produce unchanged results. A "%25" input should still decode to "%".